Drive strings built from incoming IPC messages should always come out in Windows form, such as "C:\", whatever runtime or platform the receiving process runs on. Today they are assembled from the platform's path separator settings, so outside Windows they can come out as something like "C//" or "C/\". The data is about NTFS volumes: USN journal positions and MFT records. The resulting strings label results and get compared with drive paths, so a wrong form can misroute update information or fail to match a drive. Every handler that decodes a drive letter from the IPC buffer should produce the same fixed form.

In each IPC handler the drive letter is decoded with Encoding.Unicode.GetString from two bytes at IPC_COMMON_HEADER_BUF_BYTES, which gives one UTF-16 character. That character is then joined with Path.VolumeSeparatorChar and Path.DirectorySeparatorChar. On Windows those are ':' and '\', so the result is "C:\". They are runtime properties, though, and on non-Windows runtimes both are probably '/', which turns the value into something like "C//". The payloads describe NTFS volumes: last-referenced USN, MFT record store positions, MFT record counts. Their drive identity is a Windows concept, so it should not depend on the host platform.

The fix is to append the literal ":\\" in every place that builds the drive string. That covers the update-info request handler, the update-result handler, the MFT record handlers, and the helper that returns the drive string directly from byteIpcRecvBuf. Only the separators change. The decoded letter and the offsets after it (IPC_COMMON_HEADER_BUF_BYTES + 2) stay as they are. I could switch to Path.AltDirectorySeparatorChar or add a platform check, but neither guarantees "X:\". A fixed literal matches what the sending side is almost certainly producing and comparing against. Before finishing, I still need to search the rest of the project for other uses of Path.VolumeSeparatorChar or Path.DirectorySeparatorChar that build drive roots, and for code that builds the outgoing buffer or compares these strings, so everything agrees on one form.

A test should feed a buffer whose drive bytes encode 'C' in UTF-16LE through each handler. The resulting drive string should be exactly "C:\" with a trailing backslash, and that should not depend on the platform the test runs on. It is also worth checking a lowercase letter, to confirm the letter is passed through unchanged and not normalised.